On the rate yield management screen, the rate-level open/close grid never marks a days-in-advance row as Complete. This holds even after every rate level has been set to open or close for that occupancy column and the screen is reopened. A tier whose room type is stored as NULL can also fail to match when the screen reads it back. Users need each occupancy column of each days-in-advance row to show Complete once every rate level has a choice. Tiers with no room type should load the same as any other, so the screen shows what was actually set up.

Today YieldMgtOcc selects every column of YieldMgtTier. It filters with ISNULL(SeasonID, 0) and ISNULL(RoomTypeID, -1), but it returns the raw RoomTypeID, so a tier saved with a NULL room type comes back as DBNull. The screen treats -1 as "none", so it probably compares against -1 or converts the value and gets a mismatch or an error. YieldMgtDay returns the YieldAvdDays rows with nothing on them about rate-level completeness. The screen therefore has no data from which to show "Complete" per occupancy column.

For the tier query I want RoomTypeID projected as ISNULL(RoomTypeID, -1), so what the screen reads matches the filter's convention. That means listing the columns explicitly: YieldMgtTierID, SeasonID, the aliased RoomTypeID, and TierOccPercent1 through 9. If the table has other columns the screen relies on, they need to be checked before I drop SELECT *. For the days query, RevMan.IsComplete already defines what complete means: every rate level has an open or close set for that column. I could call it per row and per column from the screen, but that means up to nine round trips per row. Computing IsComplete1 to IsComplete9 in SQL keeps a single query, and the grid can read the flags directly.

Each flag is a CASE expression built in a loop from 1 to 9. It is 1 when RateLevel has at least one row and no rate level lacks a YieldRateLevelOpenClose row for this YieldAvdDaysID and ColumnIndex with IsOpen = 1 or IsClose = 1. The EXISTS guard on RateLevel matters because an empty RateLevel table would otherwise make every column vacuously complete. A rate level that has a row with both flags at 0 counts as unset, which matches the rule that the dialog refuses to save while a level is unset. Only the integer index is concatenated into the SQL, and the tier ID stays a parameter. The alias d has to be applied consistently in the ORDER BY. I should still confirm that RevMan.IsComplete agrees with this on the empty-table case, and look at GetCTAConfig's key column in RevMan while I'm there.

A test should insert two rate levels, switch tiering on, and type the occupancy tiers and a 7-days row. After reopening the screen, it opens the rate-level dialog from the first occupancy column, sets one level and saves, expecting a refusal. It then sets the second level and saves again. On a final reopen it asserts that the grid shows 7 days and "Complete" in that column. It should also check that the tier percentages persist.